Opening a contact's profile from the friend-list menu is unreliable. The profile window should open, show the contact's details and remark, and come back to the front when the same contact is opened again. A second window must not appear, and the open must not fail.

Today the profile code keeps the `FriendPersonal` form object itself in `Util.PersonalForms`, keyed by user name. On a repeat request it casts the stored value straight back to `FriendPersonal`. Other parts of the project probably treat that table as a table of window handles. If so, the two conventions clash, and a direct cast of an `IntPtr` entry to a form would throw. I will make this site follow the handle convention. On a new open, it stores `fps.Handle`. On a repeat, it recovers the form with `Control.FromHandle((IntPtr)...)` before calling `SetRemark(false)` and `Activate()`. Reading `Handle` before `Show()` simply creates the window handle early, which is harmless.

One edge case needs care. If a profile window is closed but its entry stays in the table, `FromHandle` returns null and the repeat path would fail. So I still need to check that the close path removes the entry, and that every other reader or writer of `PersonalForms` uses handles. A test should open a profile via `tmsLookInfo_Click`, resolve it through the handle, and check that the name and signature labels are filled. It should also check that opening it again reuses the same form.